The DIET logon test that checks credentials never reach the log files can fail or check the wrong text when log files hold non-ASCII characters. Only the text written during this call should be checked, whatever characters the logs contain.

Right now the test stores each log file's size from FileInfo.Length, which counts bytes. After the call it reads each file with File.ReadAllText and uses Substring with that byte count as a character index. Once a log holds any multi-byte UTF-8 character, the byte count is larger than the character count. The substring then starts too late, so it skips new text, or it runs past the end and throws. Either way the DoesNotContain checks for the three credential strings become unreliable.

I plan to keep the offset in bytes and slice the raw bytes. I read the file with File.ReadAllBytes, start at the recorded length, and decode the rest with Encoding.UTF8.GetString. The old end of file is a character boundary, so decoding there is clean. A file with no recorded length starts at 0. I still need to check that System.Text is imported. The test should still pass when earlier log content includes non-ASCII text.